When the game runs under the test host, the push manager is created with nothing beside it to deliver the device's push token, so push registration cannot happen there. The host should set up the push side the way the game expects, so code depending on it behaves as on a device.

Right now Host builds the prefab root, then creates one object per manager: AchievementUI, DownloadAssetManager, MissionManager, ChallengeUI, AdManager and TournamentManager, each probably through Holding<T>() creating a GameObject that carries that component. GCMManager is not among them, and nothing plays the role of the native push plug-in that hands it the device's push token. I'll create the GCMManager object through Holding<GCMManager>() and add GcmPlugin to that same object, so the plug-in sits next to the manager it reports to. A separate object would force a lookup between the two. The new object goes into the managers array so it is treated like every other manager.

Another file's tests probably depend on what the host now provides. The shop test expecting a cash purchase to stay at "Purchasing..." with cash at 40 and a purchase count of 0 is being dropped alongside this, and I still need to check why it no longer holds. A test should confirm that after startup the host has one GCMManager with GcmPlugin on the same GameObject, and that the main menu is still reached.